Reading Paipai trade data fails today. Any order row stops the whole parse, because converting the deal state into an order status is not implemented and always throws. Parsing should instead map each Paipai deal state to the matching order status and carry on, so sellers can actually list their orders. Each order should also carry the item name as its title.

In the order-parsing loop, every row's dealState goes through GetStatus. That method currently just throws "The method or operation is not implemented.", so the parser never gets past the first trade. The fix is to turn GetStatus into the reverse of Shop.GetOrderStatusString. DS_WAIT_BUYER_PAY maps to WaitBuyerPay, DS_WAIT_SELLER_DELIVERY to WaitSellerSendGoods, DS_WAIT_BUYER_RECEIVE to WaitBuyerConfirmGoods, DS_DEAL_END_NORMAL to TradeFinished, DS_DEAL_CANCELLED to TradeClosed and DS_SYSTEM_HALT to TradeClosedByBusiness. A plain switch on the string is enough. Keeping it the exact inverse of the existing forward mapping means a status can round-trip. It is still worth checking that the forward mapping really uses these strings.

For anything unrecognised, I return OrderStatus.Unknown instead of throwing. A new or unexpected Paipai state should not break the whole list. That includes the empty string GetValue yields for DBNull. I also fill order.Title from the itemName column, since orders currently come back without a title. Tests should check that each known state maps to its status, that an unknown or empty state gives Unknown, and that the title comes from itemName.